The test for alternating video ad providers only plays three ads. That checks Unity Ads, then AdMob, then Unity Ads again. It never shows that the rotation returns to AdMob after the repeat. The test should cover a fourth play so that a full second cycle of the alternation is confirmed.

Right now the test calls VideoAds.Play(0) three times in a row. It checks that advCount goes up by three, then checks the first three log lines. They must start with "Unity Ads", "AdMob" and "Unity Ads". That pattern would also pass if the provider choice got stuck on Unity Ads after its second turn. So it does not really show that the two providers keep alternating. Only a fourth play can tell a true alternation apart from that.

I plan to replace the repeated calls with a loop that runs four times. Then I assert advCount equals count + 4, and I check a fourth log line that starts with "AdMob". A loop reads better than four copied calls and is easy to extend later. The log is trimmed and split on '\n', so the fourth entry is shown[3]. No production code changes here. If the alternation is already correct, the test should just pass. If it fails, that points to a real rotation bug that still needs a look.